In the COM port mapping routine, the local variable holding the AdvInstallDriver helper is named installHotkeys, which misdescribes what it does. It should be renamed so the name matches the object it holds, and readers are not misled about what happens during mapping.

Right now, when m_AutomaticAnswerInstallation is true, the mapping thread creates an AdvInstallDriver, starts it before MapComPort runs, and stops it afterwards. The local holding it is called installHotkeys. That name suggests some keyboard hotkey registration. The comment and the type both say it is an install driver that runs only for the duration of MapComPort. The mismatch is a readability problem only. Behaviour is correct.

I'll rename the local to installDriver at its declaration, its creation and Start call, and the Stop call after mapping. It stays a method-local, so nothing outside this method should reference it, and no other file needs to change. The null initialisation and the paired m_AutomaticAnswerInstallation checks stay exactly as they are. Start and Stop remain guarded by the same condition, so there is no new null path. This is a pure rename with no behaviour change. There is nothing new for a test to pin down beyond the existing mapping behaviour still compiling and running unchanged.